The daily gift scene setup is incomplete. The card image table has no entries for the daily gift card classes, so daily gift cards cannot look up their artwork. The dimming overlay is also created at default size instead of covering the whole canvas. The scene should register an image key for every daily gift class and make the overlay fill the screen.

Right now the daily gift builder creates the canvas, the card template and the overlay, then wires everything up. Nothing adds the daily gift classes to the "cardImages" PlayMakerHashTableProxy on Data. Any lookup by "daily" plus a class name probably misses. The overlay CanvasGroup gets an Image but no stretching, so it stays at its default rect size.

I'll read the CardsDailyGift rows and build one key per row as "daily" + _Class. Several rows can share a class, so I take only distinct keys, and then append them to preFillKeyList. The sprite list has to stay parallel to the key list, so I pad preFillSpriteList with Blank placeholders for every key beyond its current count. Padding against the existing count, and not against only the new keys, also covers a sprite list that was already short. If a daily key is already in the list, it could be added twice, so I should check that. Then I call Stretch on the overlay's RectTransform. A test should confirm that the key and sprite counts match, that each class appears once, and that the overlay anchors span the full canvas.